Two pieces of IO interface behaviour have no tests. First, an RSIoT unit that finds a status message already waiting on its MQTT Status topic when it first connects should still publish that status through its status event. This should hold even when the message refers to input numbers the device record has no input for. Second, the IO interface client runner should record cycle time when a cycle signal action fires twice for a producing unit. Add regression tests for both so a future change cannot quietly drop status updates or lose cycle times.

The test class already covers IO interface input flank events, but nothing checks two paths I care about. One is RSIoT's handling of a status message during `doConnection`. The other is the cycle signal handling in `IOInterfaceClientRunner`, which creates and saves producing-unit cycle records. Neither path touches the database directly. Both go through `TestEnvironment.Model` and the MQTT manager, so I can drive them from tests without changing production code.

For RSIoT I build a device record whose `Inputs` collection holds a single input with `IdNumber` 0. Before the first connection pass, I put an external MQTT message with payload `{"io": 0}` into `MQTTManager.Current.ActiveMessages`. Its topic is `rsproduction/rsiot/<installation id>/<port>/Status`. I give the RSIoT unit a fresh `CurrentPort` built from a new GUID. That stops a message left in the shared manager by another test from being picked up. The status payload probably spans more input numbers than the one the record defines. The risk is that an input number with no matching record breaks off or throws, and the status is never raised. So the test asserts that `doConnection` returns true and that `StatusTrigger` fires exactly once. Asserting exactly one event, not just at least one, also catches a double publish.

For the runner I need test doubles for the records it reads and writes. Those are a cycle signal action, a producing unit and a cycle. The runner probably reads these by property name, so the names must match what it expects: `ProducingUnit`, `DisableCycleSignalStopHandling`, `DefaultLongestCycleTime`, `DefaultShortestCycleTime`, `MinCycleTime`, `MaxCycleTime`, `TimeStamp`, `LastTimeStamp` and `Quantity`. I still need to check that against the runner. The runner seems to recognise a cycle signal action by its runtime type name, which is the entity type id. Rather than add a class literally named `RSCycleSignalAction` to the test project, I emit a dynamic subtype with that name through `AssemblyBuilder`. That keeps the odd name local to the one test, and it needs `System.Reflection.Emit`.

I set the producing unit's longest cycle time to 3600 and leave the shortest at its default. That way a 30-second gap falls inside the allowed range and is not filtered out. Work times come back as an empty list so no shift logic interferes. `CreateNew(RSProducingUnitCycle)` returns a fresh cycle record each call. `Save` captures every cycle record handed to it. `ExecuteIOInterfaceInputTrigger` is non-public, so I bind it as an `IOInterfaceInputTriggerEvent` delegate by reflection. That is lighter than standing up a real IO interface unit to raise the event.

I then fire two triggers for input 3 on interface 9, 30 seconds apart, each with one event and `Data` true. I expect two saved cycles, and the second should have both `MinCycleTime` and `MaxCycleTime` equal to 30. That pins the time-between-cycles calculation. It would also catch a regression that keeps the gap on the wrong record or never fills it.

Beyond the test class, I add `using` directives for `System.Reflection.Emit`, the RSIoT integration namespace and `Library.MQTT`. I also touch `TestEnvironment.System` at the start of each test so the shared environment is initialised before anything reads the installation id or model.